Paging in the table select builder is wrong in a few ways. FindPage puts a row that closes a page (the fifth row when pages hold five) on the next page. A code with nothing before it returns -1, so BuildPaging fails for it rather than showing the first page. A relation select with MaxRecords set returns more rows than the page size. Separately, a named scope ending on one thread can drop another thread's current scope. Users should land on the right page, get page 0 for a code at the start, and see no more than MaxRecords rows.

FindPage runs the query from BuildPageIndex, which takes the ROW_NUMBER of the target code within the ordered, filtered set. It then returns RowNum / MaxRecords. ROW_NUMBER counts from one, so with five rows per page the fifth row gives 5/5 = 1, one page too far. The fix is (RowNum - 1) / MaxRecords. When the scalar comes back as DBNull, meaning nothing qualifies, FindPage returns -1 today and BuildPaging then reports failure. For paging, that case is simply the first page, so it should return 0. I will also correct the comment above BuildPageIndex so it states the new formula and the page 0 case.

In the relation path, `SET ROWCOUNT MaxRecords` and the `SET ROWCOUNT 0` reset wrap the key query in `sb`, not `sb1`. `sb1` is the SELECT ... ORDER BY that actually becomes `_cmd.CommandText`, so the rows a caller reads are probably never limited. I will move both statements onto `sb1`, with the limit before the SELECT and the reset after the ORDER BY. That way the command the caller runs is the one that is capped, and I will drop them from `sb`. Wrapping the final command matches how the limit is meant to apply.

The scope code clears a thread's scope with Thread.FreeNamedDataSlot. That frees the named slot for every thread, so another thread ending its scope can wipe out the scope this thread still holds. Setting this thread's slot to null only affects the current thread. A scope test should check that DefaultScope and nested CreateScope still return the outer scope after another thread opens and commits its own scope.

The paging tests need updating. FindPage for "R00" now expects 0. BuildPaging for "R00" should return true, with the out values as the builder reports them ((-1, 0) in the test), and a full page of ten codes. A new test with MaxRecords = 5 should pin the boundaries. R05 is on page 0 and R06 on page 1 in ascending order, and R21 is on page 0 in descending order. Another test should insert 12 login roles, run the relation select with MaxRecords = 10, and check that exactly role IDs 1 to 10 come back in order.